When Team Foundation version control isn't installed or can't load, opening Source Control Explorer through the Explorer wrapper can fail with whatever raw exception DTE.GetObject throws. That escapes as an unexpected error. It should always fail with the same clear "Source Control Explorer is not available." COMException that callers already handle.

The Explorer constructor calls dte.GetObject with the VersionControlExt name. It raises a COMException only if the call returns null. When the extension's assembly isn't present, GetObject probably throws on its own instead of returning null. Whatever it throws then goes straight to callers. Callers probably expect only the COMException with the "not available" text, so I want both failure paths to produce that one exception. I'll pull the message into a constant so both paths share the same text. I'll wrap the GetObject call in a try/catch that rethrows as a COMException and keeps the original exception as the inner exception, so the cause can still be diagnosed.

I'm catching Exception broadly on purpose. I can't list every failure GetObject might raise, and the only thing the caller can do either way is report that Source Control Explorer is unavailable. The related change in the assembly-resolve handler returns null when Assembly.Load throws an IOException. That way a missing version-control assembly probably shows up as an ordinary load failure, which this constructor can then wrap. A test should check two cases: GetObject throwing and GetObject returning null. Both should yield a COMException with the same message, and only the throwing case should carry an inner exception.